The ProcessorVendors enumeration still uses the old Hungarian-style member names (PV_Intel, PV_Amd), which clash with the naming conventions used elsewhere in the codebase and make call sites noisy. The members are being renamed to plain vendor names (Intel and AMD), and every place that uses them, including the fan preference logic for the 70/90 workload profile and the fan control title lookup, needs to follow. Behaviour must stay exactly the same: the same vendor still selects the same platform-specific path.

The fan preference code relies on ProcessorVendors in four places. Two local defaults set eProcessorVendors to PV_Intel before GetManuature overwrites it. A switch picks RetrieveFanControlTitle4IntelPlatform or RetrieveFanControlTitle4AmdPlatform. A second switch on processorVendor picks CheckWorkload70At90DegreesCelsius4IntelPlatform or the AMD counterpart. The enum members themselves are being renamed to Intel and AMD, so these references must move too or the file stops compiling. Nothing here depends on the names beyond that.

I am doing a straight rename of each reference, not adding aliases or casting from integers. Keeping the old names as obsolete aliases would keep the clutter this rename is meant to remove. Matching on numeric values would hide the intent. I have to be careful with casing. The AMD member is all caps, not Amd, so I use that exact spelling. The Intel default stays Intel, so the value written before GetManuature runs is unchanged. The comments note that the model value is never read after GetManuature.

Other files still use the old names. The enum definition and any other switches or comparisons across the project need a search for PV_Intel and PV_Amd. Any serialized or logged form of the enum names also needs checking, since its text would change even though the underlying values probably do not. A test should pin down that an Intel board still routes to the Intel title and 70/90 check, and an AMD board to the AMD ones. It should also check that the other-vendor path still reports no 70/90 support, as the existing comment says, and that the fan control title stays empty when nothing is found.